The built game scene has only one paint-type button. It stands for both the desktop mouse-button switcher and the mobile paint/cross clicker. Whatever the platform handling does to the switcher also hits the clicker, and pressing the button never flips the thumb. The scene should have both controls, separately, and pressing the clicker should both switch paint type and move the thumb, as in the game.

Right now `fButton("Griddle_Button_Menu.fSwitchPaintType", ui)` makes one button. I hang the `Griddle_Clicker` on it, wire its image and button, and hand the same object to `Griddle_MobileGuiCostomize` as `mg.switcher`. That mixes two controls. The mobile customizer probably shows or hides the switcher by platform, and in doing so it would take the mobile clicker with it. Also, buttons here are named after their onClick calls joined by " + ", and the text harness's press command runs each call in turn. So a button named only after `fSwitchPaintType` never reaches `Griddle_Clicker_Thumb.fSwitchThumb`, and the thumb `th` never moves.

I'll build two buttons. The plain one keeps the desktop role and becomes `mg.switcher`. A second one, named "Griddle_Button_Menu.fSwitchPaintType + Griddle_Clicker_Thumb.fSwitchThumb", carries the `Griddle_Clicker` and its image/button wiring. Renaming the single button would not be enough, because the platform toggle would still hide the clicker. Both names begin with the same call, so a press has to match the full name. A test should check three things. Pressing the combined name switches the paint type and moves the thumb. Pressing the short name only switches the paint type. Whatever the mobile customizer does to the switcher should leave the clicker alone, though that part probably needs a look at that component.